Our COM event wrapper classes, the ones that give .NET clients events from COM objects such as itDailyLogPersist, itMILocationPersist and FileDownloader, do not clean up their event subscriptions when Dispose is called. After a wrapper is disposed, its sinks may stay advised on the COM connection point, and the connection point itself stays referenced until some later, non-deterministic point, if ever. Callbacks can then keep arriving and COM objects stay alive longer than they should. Disposing a wrapper should unhook every registered event sink and release the connection point at once, and calling Dispose more than once should be harmless.

At present each wrapper's Dispose does only two things. It invokes the object's Finalize method through reflection, then calls GC.SuppressFinalize. The class holds a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and each helper carries the cookie in m_dwCookie. Dispose touches neither of them, so after it runs, whatever the finalizer does or does not do decides whether the sinks get unadvised. SuppressFinalize also ensures the GC never gets another chance at it. The outcome is that disposal is not deterministic for the COM side, which is the whole point of calling Dispose.

The fix is to do the teardown explicitly at the start of Dispose. I take a lock on the instance, check that m_ConnectionPoint is non-null, and call Unadvise with each helper's cookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. The null check makes a second Dispose a no-op for this block. I lock on this because the event add/remove accessors in these wrappers probably synchronize the same way, so teardown cannot race a concurrent subscription that is mutating the helper list. That still needs a look. I keep the existing reflective Finalize call and SuppressFinalize after the new block, so any remaining finalizer work still runs once.

The same shape exists in many wrapper classes across several files in the MileRex and ITEvent namespaces. Each one needs the identical block, with the foreach typed to its own sink helper class, for example __itDailyLogPersist_SinkHelper, __itMILocationPersist_SinkHelper or __FileDownloader_SinkHelper. I cannot change this in a shared base, because each class names its own helper type. One edge case is that m_ConnectionPoint may be set while m_aEventSinkHelpers is null. The finalizer may also try to unadvise again after fields are nulled. I should check that Finalize tolerates null fields.

A test should subscribe to an event, dispose the wrapper, and confirm that Unadvise was called once per cookie. It should then confirm that a later event fire does not reach the handler and that a second Dispose does not throw.